The Coin constructor's last parameter is called randPosition, but it is not random and is not a position. It is a divisor applied to the coin's starting Y. The misleading name invites callers to pass arbitrary values, including zero, so it should say what it does.

Right now the Coin constructor takes a float randPosition and does Position.Y /= randPosition. The comment above that line already explains the real behaviour: 400 divided by 2 puts the coin at 200, and the value must not be zero. Nothing about it is random. It is a height divisor, so I'm renaming it heightDivisor. That way the signature itself tells callers what the argument means, and they don't have to find the comment. The rest of the body, Velocity, Offset and SourceRect all stay exactly as they are.

Because the parameter is positional, call sites shouldn't break, but any caller that passes it by name needs to change. I'll check for those. The game file has the same kind of misnomer: randomOffset in the coin and enemy particle bursts is a fixed 2, so I'm renaming it to particleSpeed in both places for consistency. Behaviour is unchanged, so the only test worth having confirms that a coin built with divisor 2 from Y 400 ends at Y 200.